When the user changes the period or toggles one of the calculation options (partial proportional 30, proportional IRT, lay-off worker code, fixed 28 February), the grid is cleared but the previously computed results are still held. Later actions can then use stale figures that do not match the chosen settings. Changing any option should discard the old results completely.

Right now the handlers cmbPeriodo_SelectedIndexChanged, chkParciaisProp30_CheckedChanged, chkPropIRTComp_CheckedChanged, chkLayOffCodTrab_CheckedChanged and chkFixFev28_CheckedChanged set panel1.DataSource to null, and the comment says this "força novo calculo". But the form also keeps the computed results in a field named dados. That field survives the change, so any code that reads dados instead of the grid probably still sees the old calculation. That would explain mismatched output after the user changes a setting.

The simplest fix is to set dados to null in the same handlers, so clearing the view and clearing the data always happen together. I will keep the per-handler style rather than pull it into a helper, since the handlers are tiny. Before that, I still need to check the places that read dados. They have to handle null, either by recalculating or by refusing to act, so they do not throw. A test should change the period or toggle any of these checkboxes after a calculation, then confirm that a later export or save either recalculates or is blocked, and never uses the old values.